Variables in the variable table whose mapping type is a string can't be represented. The converter between the external mapping type enum and the UI's MappingType handles only the existing kinds and throws NotSupportedException for anything else. String mappings should convert cleanly in both directions so they can be loaded, shown and saved.

Today the two switch expressions in this adapter translate between MappingTypeEnum and MappingType. They cover signed hex to Hex, bitmask to Binary, enum to Enum and the other cases above those, and anything unmatched falls through to throw NotSupportedException. MappingTypeEnum already has a String member, so a parameter of that kind probably blows up as soon as it is converted. The view-side MappingType enum has no String value yet, so I'm adding one after Enum. For now it gets no MyDescription attribute, unlike its neighbours, so I still need to check how its display text is resolved.

I want a direct arm in each direction rather than folding String into some other type, so the round trip keeps the value unchanged. Other places that switch on MappingType, such as editors or validators, probably need a look for the new member. A test should check that String converts to String and back again, in both directions.